In the EpNet.Helpers code that works out a zone's outdoor-air flow from its People object, the local holding the matched People object is named `peopleObject1`. The trailing "1" suggests a second object that does not exist, which makes the people-flow branch harder to read and maintain. Please give it a plain name, with no change to behaviour.

This block looks up the first People object whose zone field (index 1) matches the zone name, ignoring case. If none is found, the flow is zero. Otherwise it branches on the calculation method in field 3. For "people/area" it multiplies field 5 by zone area and flow per person. For "area/person" it divides area times flow per person by field 6. Any other method uses field 4 times flow per person. The variable is called `peopleObject1`, and nothing nearby uses a `peopleObject2` or a bare `peopleObject`, so the suffix only invites the reader to look for a sibling that isn't there.

I'll rename it to `peopleObject` everywhere it appears: the lookup, the null check, the method read and the three number reads. Since the variable is local, the rename stays inside this method and no callers are affected. Before renaming, I still need to confirm that no other local named `peopleObject` is already declared in the same scope, or the code won't compile. No logic changes, so every index and the division in the area/person case stay as they are. Any existing outdoor-air test should give identical results. A quick check of all three methods plus the missing-People case is enough.